The test for running SQL from the settings screen assumes the TableFloor table is empty. It inserts floor F1, renames every floor to 二楼 with an unqualified update, and then reads back whatever row comes first. If the test database already has floors, the insert can collide with an existing F1, the update overwrites unrelated rows, and the assertion may read a different row. The test should touch and check only its own row, so it passes whatever floor data is present. The backup and restore test should also build its file paths in the same style as the other tests.

The SQL test types two statements into txt_sql and clicks Btn_ExecuteSQL. The first inserts TableFloor_id 'F1' with FloorName '一楼'. The second is an update with no where clause. The check is a bare select FloorName from TableFloor. That only holds if the table starts empty. If seeded floors exist, 'F1' is a likely id to collide on, the update changes every floor, and Ui.Q returns the first value of a query that has no ordering. I'll insert a row under a less ordinary id, 'F9', and leave FloorName out of the insert. That way the update is the only thing that can produce '二楼', so the assertion really proves the second statement ran. This probably relies on FloorName accepting a null or default, which I should confirm against the schema. I'll scope both the update and the select to TableFloor_id='F9'. The test still sends two semicolon-separated statements in one execution, which is what needs pinning down. If some fixture ever seeds 'F9', the insert would fail, so the id should stay unusual.

The backup test currently combines Ui.Dir with "SqliteData" through Path.Combine and repeats the Cater.db3 combination three times. I'll compute the database path once as Ui.Dir + "SqliteData/Cater.db3" and the backup folder as Ui.Dir + "DBBackUP". I'll keep creating the SqliteData directory and clearing DBBackUP first. Plain concatenation only works if Ui.Dir ends with a separator, so I need to check that. The other tests use the same concatenation, so it probably does.

The rest of the backup flow stays the same. The test writes "before", backs up with the 月结 remark, and expects one file ending in 月结.db3. It then writes "after", restores, and expects the list entry to match fourteen digits followed by 月结. After confirming, the file should read "before" again. Using one db variable means the write, overwrite and read all point at the same file.